Some ribbon items in ERMS_FinanceCenter open their screen as a modal dialog. A UI test that clicks such an item blocks inside the modal loop and never gets control back, so it cannot inspect or drive the dialog. Tests need a way to click these items, act on the dialog that opens, and have it close so the test goes on.

Today the test base's ClickItem clicks a ribbon item and then looks through Application.OpenForms for a new form that was not open before, skipping WaitForm1. That works for non-modal screens. When the screen is shown with ShowDialog, though, the click does not return until the dialog closes. The test thread sits in the dialog's message loop, so nothing after the click can run. I can't just search for the form after the call returns, because by then the dialog is already gone.

The way in is to run code from inside that nested loop. I hook Application.Idle before the click. On each idle tick the handler looks for an open form of type T whose Modal flag is set. Once it finds one, it unsubscribes itself so it runs only once, hands the form to the caller's callback, and closes it. Closing it lets the modal loop end and the click return. After the click I unhook again in case no dialog ever appeared, and I return the form I found, or null. The callback runs while the dialog is open, so any assertions have to go inside it. A test should check that the callback gets the modal form and that control comes back with the dialog closed.